The nested helper class that merges nearby sites per element, and its worker method, have meaningless names (cx, aot). Anyone reading the merge routine cannot tell what the helper does. Rename both to descriptive names without changing any merge behaviour.

The merge routine builds a SiteMergeSettings, creates an instance of the private nested class cx, and fills it. It groups Sites by PrincipalElementSymbol into a dictionary and gives it one empty result list per element. It then runs Parallel.For over the element count, calling cx.aot for each index. The results are flattened into SetSites, and the bonds are cleared. The names cx and aot say nothing about this, and their origin is unclear. I want names that describe the role: SiteMerge for the class and MergeElementSites for the per-element worker, since aot takes an element index and merges that element's sites.

This is a pure rename. The class is private and sealed, and the method is internal, so the references to update are probably only the declaration and this call site. I should still search the project to be sure. Existing merge results should stay identical, so any test covering site merging should pass unchanged.